The TCP slave device entry never shows its hover highlight. Its hover style exists, but the background stays transparent while the pointer is over it. The entry should take on the hover colour on pointer-over and go back to transparent afterwards, and it must stay hit-testable across its whole area.

Right now the border sets Background directly in its initializer to a fully transparent ImmutableSolidColorBrush. Separately, a ":pointerover" style in border.Styles tries to set BackgroundProperty to 0xFF40444B. In Avalonia a locally set value outranks style setters, so the hover setter never takes effect. That explains the missing highlight.

I can't just drop the background. The comment says the transparent fill is there so pointer-over fires across the whole area, padding included. A null background would break hit-testing there. Handling PointerEntered/PointerExited in code would work, but it duplicates what the style is already meant to do. Instead I'll move the transparent brush into its own Border style and add it to border.Styles before hoverStyle. Both styles then sit at style priority. When the pointer is over the border, hoverStyle matches too, and because it is added later it should win.

A test should check four things: the background is transparent at rest, it becomes 0xFF40444B while pointerover is active, it reverts afterwards, and the padding area still registers the pointer.